The poker bets managers and the dealer chip-pay/store actions refer to the chips-system cell by the bare name `Cell`. That name is ambiguous or resolves to the wrong type, so these overrides no longer compile or match the base signatures. They should refer unambiguously to the chips-system cell so the poker tables build again.

Today TCPokerBetsManager overrides GetAvailableBet and GetCancelableBet from ChipsSystem.BetsManager with parameters typed as plain `Cell`. It then downcasts them to TCPokerCell with `as`. The bare name probably now collides with another `Cell` type visible in these files, perhaps one newly introduced elsewhere. Then `Cell` resolves ambiguously or to the wrong type, and the override signatures stop matching the base.

Renaming the other type or adding a `using` alias would also work. Fully qualifying as ChipsSystem.Cell is explicit, though, and touches nothing but signatures and field declarations. The downcast behaviour stays the same: a cell that is not a TCPokerCell still reaches the table as null.

The same qualification has to go everywhere `Cell` means the chips-system cell. That covers SBPokerBetsManager, the abstract DealerPayChipsAction and DealerStoreChipsAction (their fields, the queue list and the abstract methods), and each poker subclass override. Other files still need a look. The real check is that the project compiles with every override bound to its base member.